The POS hardware device-kind enum has only the null value, so a register's cash drawer, receipt printer, bar-code scanner, card stripe reader and check (MICR) reader cannot be named or stored. Give each of these kinds its own value so register hardware can be recorded and read back.

Right now POSHardwaretype holds a single member, __NULL__ = 0, which its doc comment describes as no device kind stored, the column being null or 0. Any hardware row on a register can therefore only read back as "nothing". The register work going on around this change (registers, groups, tenders, hardware, log) needs the actual device kinds. I'm adding CashDrawer, PosPrinter, Scanner, Msr and Micr, each with an explicit value from 1 to 5. These numbers go into a database column, so they are pinned explicitly and never left to declaration order. Zero stays __NULL__, so a null or empty column still maps to "no device kind".

These names are new, so no current code refers to them. Each gets a short doc comment saying which device it means, because the abbreviations Msr and Micr are not obvious. A test should store a hardware record with each kind, load it back, and check that the same value returns. It should also check that 0 and null load as __NULL__.